Two tabs of the folder follow-up screen have no coverage for how they save. The stage 12 tab (tpEstado12) needs to delete and re-create only its own stage row for a folder, and leave the folder's stage 3 row untouched. The service 3 tab (tpServicios3) must not wipe or change the official number and official date already stored for a service when a user saves the tab. Without tests for these behaviours, a regression could silently destroy another stage's data or lose those values. Add tests that fail if either of these breaks.

The test class already drives other follow-up tabs the same way: it creates a folder with nuevaCarpeta, builds the tab form, calls setFormParent with a Lista carrying the folder Id and CRUD.modificacion, docks it into a host Form through setDockInTabs and FrmTabs, shows it, and then calls frmLoad and the CRUD methods directly. The stage 12 and service 3 tabs have no such tests yet. Both tabs key their rows by the folder Id, so a delete or an update that picks the wrong table or the wrong columns could hit another stage's row or clear stored values, and nothing would catch it.

For frmSeguimientoEstado12 I will load the tab, call frmDelete, and check through the DA classes that SeguimientoEstado12SelectById returns null while SeguimientoEstado3SelectById still returns a row. That pins down that the delete is scoped to the right table. Then frmInsert should return a non-negative value and the stage 12 row should exist again, so the tab can rebuild what it removed. This relies on nuevaCarpeta creating both stage rows, which probably holds because the stage 3 assertion needs it, but I should check it.

For frmSeguimientoServicio3 I will write a unique NumeroOficializacion (through TestDb.unique) and a fixed FechaOficializacion straight into SeguimientoServicio3 with DbMap.Execute before the form loads. That way the values come from storage and not from user input. After frmLoad and frmUpdate I read the row back through SqlFactoryDA.getSeguimientoServicio3DA().selectById and compare the two values, comparing only the date part so a time part from storage does not matter. Each test closes both the tab form and the host form in a finally block, so a failing assertion does not leave windows open. Only the tests need to change.